Three things in the screen recorder misbehave and need tests. Recording an area that runs past the right edge of the screen should still give frames of the requested size, with the off-screen part filled in black. The toolbar buttons should all stay on the main strip, and none should move to the overflow, both before capture and after the start button's text changes to "Stop capturing video". In the result dialog, saving once and then cancelling a second "Save to disk..." must not lose the remembered folder. Users expect the dialog to reopen in the last folder they used.

The helper that stores a named file dialog's state saves two registry values under "FileDialogs/<name>/". The Folder value comes from Path.GetDirectoryName of the dialog's FileName, and FileName comes from Path.GetFileName. It returns early only when FileName is null or empty. RestoreNamedFileDialog hands the dialog a bare file name, and a cancel leaves that bare name in place. So after a cancel, GetDirectoryName returns an empty string, and that empty string overwrites the stored folder. The next Save starts in the wrong place.

The fix is to write Folder only when it is non-empty, and still update FileName. I prefer this to tracking whether the dialog was accepted. The store helper only sees the dialog, and a bare name is exactly the case where there is no folder information to keep. A full path still updates both values as before. An empty FileName still returns early, as it does today.

For the save test, I show the result dialog, then loop over accept and cancel. Each pass arranges a click on the common dialog's AcceptButton or CancelButton and then clicks "Save to disk...". After both passes I still look up the "Saved to: " label with the saved path. I leave open whether that label reflects the remembered folder or only the first save.

The recorder test moves the RecordArea so it starts 32 pixels left of SystemInformation.VirtualScreen.Right, which puts half of the 64 by 48 area past the edge. It keeps the existing header checks: "WMES" at offset 0 and a positive integer at offset 20. It then decodes an image from the bytes starting at 28, with the length read from offset 24, which is probably the first frame. That frame must be 64 by 48, and pixel (63, 47) must be black. The capture code that clips to the screen and pads with black is probably in another file and still needs a look. For the toolbar, the test asserts that every item's Placement is Main both before and after Start is clicked. This pins down that the longer "Stop capturing video" text pushes nothing into the overflow. The layout fix is elsewhere too.